The moon tracking code in MoonTracker has picked up clutter that makes it harder to read and review. Some alias directives at the top are never used, one local variable has an unclear name (a trailing underscore that says nothing about what it holds), and a cast on a percentile result does nothing. Neighbouring processing files are being cleaned the same way. I want this file tidied so the code says what it means, with no change at all in which moons are detected, how their templates are cut, or how the noise map is scaled.

The constructor blurs `refGray` with a sigma of at least 0.8 into a local called `base_`. It runs `Find` on that image and cuts each moon's template out of it with a `Mat` view, cloning the view so the template survives after the blurred image is disposed. The name `base_` hides the fact that this is the blurred reference frame, and the comment about cloning names it too. I'll rename it `refBlurred` in the declaration, in the `Find` call, in the template ROI constructor, and in that comment, so the comment still points at the right variable. The `using` disposal and the `Clone()` stay exactly as they are, and that clone is what keeps the templates valid.

The header has `CvScalar` and `MatIndexer` aliases that nothing in this file appears to use, so I'll drop them. `MatIndexer` was also odd, since it aliased `Mat<float>` under a name that suggests an indexer. If some later part of the file did use either alias, the build would fail right away, so I'll confirm with a compile. In the noise-map block, `(double)MatUtil.Percentile(...)` is redundant. `Math.Max(1e-9, …)` already resolves to the double overload, and a float argument would widen implicitly anyway, so removing the cast gives the same `scale`. The same pattern in `ColorTools` gets the same treatment.

Nothing here should change behaviour, so I'm not writing new tests for it. The useful check is that existing tracking tests, or a run on a reference frame with known moons, give the same moon positions, radii, template sizes and noise-map values as before. A test that pins the detected moon list for a fixed input would catch any slip in the rename.